In the backoffice edit screens, saving can crash or fail silently. This happens when the duplicate check against the database, or building the entity from the model, throws before the save's error handling begins. Such failures should be reported to the user the same way save errors already are, on every edit screen.

Today the save handler in the customer view model runs ValidateInputs, then awaits ValidateDatabase, then calls CustomerModel.GetCustomer, clears Country and picks the "Registo Criado!" or "Registo Atualizado!" message. Only after all that does it enter the try block that wraps _customerService.SaveAsync. ValidateDatabase queries the store, so a connection problem there, or an exception in GetCustomer, escapes the async handler. The catch never sees it. The supplier, series, vehicle, handling-unit-type, employee and unit-of-measure screens share the same layout, so I'm fixing them the same way.

I'm moving the ValidateDatabase call and the entity preparation inside the existing try. The catch then covers them, and I don't need a second try/catch. The local ValidateInputs check stays outside because it only reads fields. An early return from inside the try still just exits the handler. The message must still be computed before SaveAsync so that new records report "created". A test should make ValidateDatabase throw and assert that the handler's error path runs.